Collecting the daily bonus always adds a flat 500 lucky points, no matter which day is being collected. The form shows a different lucky-point value for each day. Players should receive exactly the amount the form shows for the day they collect.

When CanCollectBonus passes, the collect handler scales the CollectDailyBonus value by the VIP dailyBonusBet and credits it. It then adds a hard-coded 500 to LuckyStarData.Instance.LuckyPoint. The existing comment even admits this is not the value shown on the form. The credits already follow the day, so the lucky points should too. I will replace the constant with a per-day lookup on DaliyBonusData, keyed by the index of the day just collected. I am choosing that over a second hard-coded table in the form because the form's display probably already reads per-day values from that data class, and sharing one source keeps the two from drifting apart.

Order matters here. I read the collected index after CollectDailyBonus runs, so it has to point at the day that was just claimed, not the next one. I need to confirm how CollectDailyBonus updates the stored day. The data class probably needs to expose a last-collected index and a lookup of lucky points by day index, so that file has to change as well. I will also update the comment. A test should collect on several different days and check that LuckyPoint grows by exactly the value the form displayed for each day.